When the SpyServer link drops and the engine gives up reconnecting, the session is not really torn down. Audio can keep running, and the scope still holds the old view centre. The next connection should behave like a fresh session after Disconnect. It should bring audio back at its own decimation stage and take the server's centre frequency.

Today the ConnectionLost branch in the RadioEngine event handling only logs "Conexao perdida: " and sets the state to Offline with the reason as the status message. It leaves _viewCenterHz alone and never stops audio. So after a lost link, AudioEnabled can stay true, and the next session probably keeps the stale view centre instead of adopting the server's. Audio also probably doesn't restart cleanly at the new session's decimation stage. The fix is to treat a lost connection the way Disconnect does: zero _viewCenterHz and call StopAudio before publishing the Offline state. I prefer this over adding special handling in the reconnect path, because the next connect then follows the normal fresh-session flow.

In LostLinkGivesUpAfterThreeTries, I first set the bandwidth to 1200 and wait for DecimationStage 1, so the old session holds non-default state. After the three tries fail, the test asserts that AudioEnabled is false. It then starts a new StandInServer on the same port, reconnects, and checks that the tone pitch is within 990–1010. Last, it checks that the FFT peak maps to roughly 100.9 MHz within 50 kHz.